The nominee change letters report leaves out changes made during the day on the chosen end date. If the "to" date is the 15th, a nominee change recorded on the afternoon of the 15th does not show up. The whole end date should be included.

The query builds an Oracle filter on dmodifieddate. The lower bound is dmodifieddate >= to_date(FromDate, 'DD/MM/YYYY'), and the upper bound is dmodifieddate <= to_date(ToDate, 'DD/MM/YYYY'). to_date with that mask gives midnight at the start of the day. dmodifieddate is probably a DATE that carries a time part, so anything stamped after 00:00:00 on the end date falls outside the range. The lower bound is already correct because it starts at midnight of FromDate.

I'll change the upper bound to a half-open range: dmodifieddate < to_date(ToDate, 'DD/MM/YYYY') + 1. That covers the whole last day, including fractional seconds, and leaves the column bare so any index on it can still be used. Wrapping the column in trunc() would also work, but it gives up that index use.

A test should check these cases with From and To set to the same day:
- A row stamped at 23:59:59 on that day is included.
- A row stamped at 00:00:00 on the next day is excluded.
- A row at exactly midnight on the From date is still included.